The UI test fixtures for the main window, the calendar window and the scheduled-task window do not all shut down their UI threads reliably under Mono. The main-window and scheduled-task fixtures end their threads with Application.ExitThread, which on Mono posts the quit message to a window created on another thread, so the UI thread can keep running and steal X events from later tests. The calendar fixture already shuts down correctly. Every fixture should stop its UI thread reliably. The copies of the same reflection helpers spread across the test classes should be merged into one shared set.

The calendar fixture starts its own thread. On that thread it takes the default 主窗口 instance through My.Forms, builds a bridge Control named 桥, and clicks the 万年历 menu item, which probably opens the calendar as a modal window. Its Dispose closes the calendar window through the bridge. It then tries up to 20 times: it BeginInvokes 结束一层循环, which calls the internal XplatUI.PostMessage with WM_QUIT (&H12) to 桥.Handle, and waits 500 ms on 线程.Join. This posts the quit to a window that belongs to the UI thread, so it reaches that thread's innermost message loop. Doing it layer by layer unwinds the nested modal loops until the thread exits.

The other fixtures get this wrong. The main-window fixture closes the window, calls Application.ExitThread and joins for 5000 ms. The scheduled-task fixture BeginInvokes Application.ExitThread. On Mono both can leave the thread alive. The helper code is also copied in several places: 默认窗体 exists in the calendar fixture, in the scheduled-task fixture and in NetworkTests. 成员 and 调用 are repeated in the test classes, and some of those copies just forward to 定时任务夹具.

I plan to move 成员, 调用, 结束一层循环 and a loop helper, 结束界面线程, into 主窗口夹具 as Shared members, next to its existing 默认窗体. 结束一层循环 will take the target control as a parameter instead of reading a fixture field. Each test file then imports 主窗口夹具, so 成员 and 调用 resolve without local wrappers. In this file that means the calendar fixture loses its own 默认窗体, 结束一层循环 and retry loop. Dispose becomes: close 万年历窗口 through the bridge, then call 结束界面线程 with 桥 and 线程. The tests' local 成员 and 调用 go away. 历() uses the shared 默认窗体. The place that gives up waiting on a window's return and ends one loop calls the shared 结束一层循环 with 夹.桥. I considered keeping each fixture's own shutdown and only fixing the two that use ExitThread. Sharing one implementation is better, because the Mono quirk then gets handled correctly in a single place.

One constraint matters. The control used to post the quit must be a live window on the UI thread. The calendar's bridge stays alive until Dispose, so it qualifies. The main window does not, because its Close destroys the handle. The main-window fixture therefore has to build a fresh Control on the UI thread after closing and return it as the bridge. The scheduled-task fixture can pass its main window, since it is not closed before shutdown. For the bridge, reading Handle already creates the handle on the current thread, so the separate CreateControl call is redundant. I will drop it and add a comment saying why reading Handle is enough.

The other edge case is nesting. If a modal dialog is still open during shutdown, each quit message only ends the innermost loop. The 20 attempts with a 500 ms join between them cover that, and the loop exits as soon as the join succeeds. The 全部 binding flags stay public on 万年历夹具, because other code here still uses them. Tests in ScheduledTaskTests still reference 定时任务夹具.全部, so I will check that those keep compiling.

A test should confirm that after each fixture's Dispose, its UI thread has actually exited: the join returns true rather than timing out. It should also confirm that tests running after the calendar and scheduled-task suites no longer lose X events to a thread that is still running. The existing calendar and network tests should pass unchanged with the shared 默认窗体.